The named-argument classes misread or mangle data in several everyday cases. A quoted value with an escaped quote inside is cut short. Extracting an entry whose value is empty or quoted leaves debris in the buffer. GetExpressionDouble returns 0 instead of the caller's default when the text is not a number. In block lists, a short id matches the tail of a longer id such as "a" inside "xa". First(), Assign(), custom command-line separators and Get<T> after Set in safe mode all return the wrong values. Lookups, extraction and conversion should give the values that were stored.

The quote scan in GetExpPos searches for _hyphen, which the comment treats as the closing quote, starting from p + varlen + 1. When it lands on a quote that has a backslash before it, the loop sets p = pend and searches again. That overwrites p, which the caller relies on later and which the `(pend - p) > 1` test compares against. The next search also starts from pend + varlen + 1, so it can jump past a real closing quote sitting just after the escaped one. I'll keep p where it is and use a separate search position that moves to pend + 1 on each pass. Then the escape check still measures against the original p, and only the search moves forward.

ExtractExpression has two problems. When the value is empty, `len <= 0` returns "" at once and the entry is never removed. When the value is quoted, GetExpPos has put p and pend inside the quotes, so the removal leaves the quote characters behind. I'll compute the value as "" for a non-positive length and keep going into the removal code. If the character just before pvalue is the quote, I'll move p back one and pend forward one so the quotes are removed too. The existing adjustments for the first entry and for the buffer end still apply after that. GetExpressionDouble only needs the caller's defaultValue passed to TryConvert.ToDouble in place of 0.

The block lookups in Get, Set, Delete, IsDefined and the other finders all search for block_id + _BLeft, so "a" is found at offset 1 in "xa<1>a<2>". I could check the character before each match and loop. It is simpler to put _BRight in front of the buffer and search for _BRight + block_id + _BLeft. The prefix and the leading _BRight of the pattern are the same length, so the returned index is exactly where block_id starts in _Buffer. The p0 == 0 and p1 arithmetic that follows therefore needs no changes, and the first block still matches thanks to the prefix.

Some fixes are small. Assign passes db._Separator as the third argument of Separators, but that argument should be the data separator, so I'll pass db._SepData. First() calls Enum() and then returns _Get(-1). What that returns is probably not the block id, which is what callers such as the list constructor of CNamedArgs need. I'll get the id through EnumGetNext instead. Get<T> runs ValidateGet when m_validation is set. Values are restored on read under SafeMode, so the check should use SafeMode, so that a stored "a;b" comes back unchanged. The command-line setup assigns only _Separator, so entries are probably joined with one separator and looked up with another. I'll set both the Separator property and base.Separator.

Other files need matching fixes. CArgs.IsDefined and Delete should only match whole values between separators. Explode in safe mode should split first and then restore each part. Clear should restart the enumeration. TryConvert should convert to the underlying type for a nullable target. I still need to check that nothing else depends on First() returning what _Get(-1) gave.

Tests should cover these cases. An escaped quote inside a quoted value must be read correctly. Extracting a quoted value and an empty value must leave "a=1;b=2" and "b=2;c=3". GetExpressionDouble on a non-number must return its default. The list "xa<1>a<2>" must get, set and delete "a" without touching "xa". Copying a list with Assign and building CNamedArgs from a list must work. A "|" command-line separator must be honoured. A value stored as "a;b" must read back unchanged through Get<string>.